Each time the player leaves the menu and comes back, the menu pearls are made ready again and every pearl leaves behind its old movement-trail particle components in the game's component list, so the list keeps growing. Calling Initialize again also keeps adding more dot and scorch marks to the dead pools. Repeated trips between the title screen and the menu should leave the number of trail components, and the size of the mark pools, the same as after the first visit. Each pearl's primitive shape should also be a real, empty object rather than unset.

The method that makes a pearl ready (the one that resets animTime and targetRotation) creates three new PerlMoveParticle objects: moveParticleBig, moveParticleMid and moveParticleSmall. It adds each one to EngineResources.game.Components. It never takes the earlier three out, so every reset leaves three more trail systems registered with the game. Initialize has a similar problem. Its loops always run 500 and 20 times, so each call grows DeadDotMarks and DeadScorchMarks by those amounts. The primativeShape field is declared but never assigned, so it stays null.

For the trails, I remove the old three components from Components before creating and adding the new ones. On the first reset the fields are probably still null. Removing null from the collection should simply find nothing, but I want to confirm that the component collection tolerates it. For the pools, I start each loop at the pool's current Count, so the pools only grow up to 500 and 20. This way a second Initialize creates only the marks needed to refill the pools, and the existing mark objects are kept. I initialise primativeShape with a new, empty PrimitiveShape, as the bumper-like class does. Since no points are ever given to it, it still draws nothing. The wall's gravParticle has the same leak, and it gets an UnLoadContent override that removes it.

A test should open the menu and count the PerlMoveParticle components. It should then press Delete to get back to the TitleScreen and open the menu again. The count should be the same as before.